When a database command fails in the entity classes under Trafego.Entidades, the app shows the error dialog and returns false or null, but the database connection it opened stays open. After a few failures the app can hold stale connections, and later operations may misbehave. Every failure path that returns early should leave the connection closed, as a successful run does.

Each entity method follows the same pattern: it builds the SQL, opens the connection through `conexao`, runs the command, and closes the connection on the normal path. The `catch (NpgsqlException ex)` blocks only show a MessageBox and then return false (inserts and updates) or null (the lookup and DataTable methods). Because the early return skips the close, every SQL error leaves a connection open. This file has five such blocks, and the same pattern repeats across the other entity classes.

The smallest consistent fix is to call `conexao.Desconectar()` in each catch, right after the message and before the return. A `finally` or `using` block would be tidier. But the success paths probably already close the connection in their own places. Restructuring them risks closing twice or changing the order of return, so I'd rather not reshape every method now. One open point: if the exception happens before the connection opens, Desconectar must tolerate an already-closed connection, and that still needs a look. A test should force an SQL error in one insert and one DataTable query, then check that the connection state is closed and that the return value stays false or null.